The cylinder prep orders screen no longer lines up with the shared grid and procedure-result types. It refers to names that are probably not members of those enums, so the build breaks here. The active and closed order grids should shade even rows and always show group footers, the same as the other list screens. Adding a prep order should show the "Error Adding Prep Order" message only when the add really fails. Until this is fixed the screen cannot ship, and its grids may look different from the rest of the application.

When adding a prep order, the screen awaits dataLib.PrepOrderAdd and compares result.ResultType with ProcedureResultTypes.Successful. In the grid setup, grdActiveOrders and grdClosedOrders set GridAlternateRowStyleMode to AlternateRowStyleModes.Alway and GridGroupFooterShowMode to ViewGroupFooterShowModes.AlwaysShowFooter. "Alway" is clearly a broken name. I also expect that Successful and AlwaysShowFooter are not what the shared types call these values. The names probably come from an older spelling of those enums, and this screen was never updated.

Other screens have the same issue with names like Standard, Default, Even, Both, GroupFooter, AllGroups, and some long compound ones. I am settling all of them on ApplyEvenRow and VisibleAlways, so I use exactly those two values here too. I could add alias members to the grid library's enums so the old spellings keep compiling. I won't. That would leave several names for one setting, and the screens would keep drifting apart. Using the library's own member names is the smaller change and the easier one to keep consistent. I still need to check that ApplyEvenRow and VisibleAlways give the intended shading and footer behaviour on these two grids.

The success check is the part with behaviour attached. It has to compare against the member that PrepOrderAdd actually returns on success, which I take to be ProcedureResultTypes.Success. If it compares against the wrong value, every add is reported as an error, even when it worked. The comment says that on failure an error is shown and neither the grid nor any tab changes. That must stay true, so I am only changing the enum member and leaving the branch alone. The grid setup code looks designer-style, so I will keep the edits to the property values and not disturb the layout around them.

A test should cover both outcomes of adding an order. When PrepOrderAdd returns a success result, no error dialog appears. When it returns any other result type, DisplayErrorDlg is called with the result message and the title "Error Adding Prep Order". Beyond that, a clean build of the solution shows whether any remaining screen still uses an old enum name.